Each scene builder defines its own small MonoBehaviour just to push a string into a UI Text every frame. The army selection scene has ArmyWatch, the upgrades scene has UpgradeWatch, the meta demo has MetaListsView, and other scenes have StatusLine. These are duplicated classes with different update timings. I want one shared way to show a live value. The visible readouts must keep their object names and text unchanged.

In the army selection scene, the builder creates a "Watch" object carrying ArmyWatch. In Awake, ArmyWatch makes "Armies" and "Markers" texts under itself. In LateUpdate it writes the chosen ArmyA/ArmyB and the parent names of MarkerA, MarkerB and Highlight, using its static Parent helper. The same pattern appears elsewhere. UpgradeWatch builds "Rows", MetaListsView updates in Update and not LateUpdate, and the pool and effects scenes have a private StatusLine with a nested StatusLineText. I'm putting the common piece in the shared builder as Readout(name, parent, Func<string>), backed by a ReadoutText component that sets its Text in LateUpdate. Every scene then just passes a lambda.

For this scene, "Watch" becomes a plain object made with Make, and the two readouts hang under it. The hierarchy stays Watch/Armies and Watch/Markers, and the strings are identical. I rename Parent to ParentName and move it, still static, from ArmyWatch onto SceneBuilder. A bare Parent inside a partial class shared by many scenes reads ambiguously and could collide. ParentName still returns "-" when the named object is missing. The StatusLine callers have to pass the full name, for example "ClockStatus", because Readout doesn't append "Status". The upgrades lambda needs Object.FindObjectsOfType, since it no longer runs inside a MonoBehaviour. A test should check that each readout's path and text match what was shown before.